In the LegacyOrderLine tax-removal path, the local variable holding the tax-inclusive line total has an opaque name, `p1`. Readers have to reconstruct its meaning from the comment. It should get a descriptive name so the GST calculation reads clearly, with no change in behaviour.

Right now the code captures `newModel.Line_Tot` into `p1` before tax is stripped. Later, inside the store lookup, it sets `newModel.GST` by rounding `p1 - newModel.Line_Tot`. A comment explains that this value is the tax-inclusive total kept so GST can be derived as the difference. The name itself says nothing, so anyone reading the GST line several lines further down has to scroll back to find out what `p1` holds. I'm renaming it to `inclusiveTotal` so the subtraction explains itself. I'm keeping the comment, because it also explains why the snapshot is taken before tax is removed.

This is purely a rename. The variable is used only in this method, at its declaration and in the GST assignment, so both spots change together and nothing else needs touching. No test is needed beyond confirming that existing GST results are unchanged, including when `store` is null and GST is never assigned.